Patrolling enemies (the hand, the witch and the menu worm) never return to where they stood when the level loaded. After the last waypoint they head back to their "start", but that point has moved with them. Each loop should come back to the real starting spot so patrols stay in place.

Right now each Awake sets pathpoint[0] to the enemy's own transform. That means the first route point is the enemy itself. Once the patrol wraps past the last waypoint and heads for point 0, it is aiming at its own position. It never travels back to where it began. The menu worm test even expects the apple to come back active at that moment, which shows it is not really walking home. My fix is for Awake to create a small empty GameObject, set its position to the enemy's load position, and use that as point 0. I prefer this to caching a Vector3, because the rest of the patrol code reads pathpoint[i] as a Transform and stays the same. The array still needs at least one element.

The same change goes into HandPatrol, Witch1_Movement and WormPatrolMenu. The worm menu test's apple expectation flips to inactive. A new hand test puts the hand at the origin with one waypoint at x = 10, waits for currentPathPoint to reach 2, then checks that the hand gets back below x = 1.